Three faults in the logger report code need fixing. A device whose time order is seconds, hours, minutes is never recognised. The range description is produced even for °C and °F readings, which should not get one. When a download fails partway, for example when a log is cut off in its header or a CSV write fails, the caller is not told that data was lost. It needs to be told, because the report it receives is incomplete.

In the time-format detection the SSHHMM branch tests exactly the same condition as the SSMMHH branch above it (Time0 == 2, Time1 == 1, Time2 == 0). The earlier branch always wins, so SSHHMM can never be chosen. Time0, Time1 and Time2 appear to be the positions of hours, minutes and seconds. That means SSHHMM should need hours at 1, minutes at 2 and seconds at 0. This matches the SSMMHH case and the other branches, so only that one condition changes.

RangeValue's job is to return RANGE only when the unit is neither °C nor °F. Its guard ORs two negated Equals checks, and that is true for every unit. Changing it to AND gives that behaviour. I am updating the summary comment too, so it states the unit exclusion.

The larger issue is silent data loss. The download's catch block records ex.ToString() in RawDataFile and cleans up the raw file, but it never raises the data-loss flag. Also, the CSV writer's WriteData catches and discards every exception, so write failures never reach that catch at all. I am having WriteData dispose its writer and rethrow. In the download's catch I am setting NotifyDataLoss, which probably feeds the caller's out value. Every failure then routes through one place that already handles cleanup. Checking each call site separately would be the wrong fix. Other callers of WriteData that relied on it staying quiet still need a look. A test should feed a status header truncated to its first ten bytes and assert that dataLoss comes back true.